The bullet-hit handler in the strong zombie's health script, and in the other zombie health scripts, checks whether a perk is active in a roundabout, noisy way. Simplify those perk conditions so the damage rules are easier to read, with no change to gameplay.

Right now `OnTriggerEnter` declares a local `bool isTrue = true` on every call and then tests `perkInUse == isTrue` in both the instaKill and extraDamage checks. For a plain bool that comparison is just `perkInUse`, so the local adds nothing. I'll drop it and test `perkInUse` directly. I won't promote it to a constant or field, because that would only preserve the indirection. Before doing this I need to confirm `perkInUse` is a plain bool. If it were nullable, `== true` would compile but a bare `&& perkInUse` would not.

The same pattern appears in the fat, regular and boss scripts, so I'll clean those up the same way for consistency. The boss's negated base-damage guard keeps its logic, just without `isTrue`. The strong, fat and regular scripts use a separate `(object)` reference comparison on `PERK` for base damage. I'm leaving that alone here, and it still needs its own look.

A test should confirm that behaviour is unchanged:
- An instaKill hit with the perk active sets `life` to 0 in the strong zombie, and takes 100 off the boss.
- An extraDamage hit with the perk active takes an extra 50.
- With `perkInUse` false, neither branch fires.
- `r_shots` still increments once per bullet.